The ButtonBar's scroll-arrow buttons and its frame painter sit in classes with meaningless names (JNSP, JNSM, and related helpers such as JNSI, JNSL and JNSG). Anyone reading or testing the code can't tell what they are. Give them descriptive names so the code is readable and tests can find controls by a sensible type name. Behaviour should not change.

Where the ButtonBar rebuilds its scrollers, it creates two JNSP instances. One has direction -1 and the other 1. Both get the orientation, GroupAppearance, border style, flat border colour and image list. The back button then gets the OnScrollUpButtonClick handler. The class's own summary says it is a scroll button, and its field `ro` holds a JNSM. JNSM's summary says it draws frames and backgrounds. The names say nothing, so I'll rename JNSP to ScrollButton and JNSM to FramePainter. JNSI and the other opaque helpers get the same treatment where the context makes their role clear. This is a pure rename: constructor arguments, call order and visibility stay exactly as they are.

Every reference has to move together. That means the field declarations scrollBackButton and scrollForwardButton, the framePainter field, the FramePainter.Paint parameter type, and the ExplorerBar call sites. A test helper collects scroll buttons by comparing GetType().Name against the string "JNSP". That string would silently stop matching, so it must become "ScrollButton". I should also search for other reflection or string lookups of the old names. The test should pin down that exactly the expected scroll buttons are still found among the bar's Controls.